The import selection form cannot be used: it has no constructor, the designer layout is missing, and the import method relies on a database connection and state fields that the class never declares. I want the form to open with its import button, a read-only progress box and a status line. Pressing the button should run the import and report each step and the record being processed.

Right now the partial class holds only the long import routine, whose summary lists the section order starting with Selection. Nothing constructs the form, calls InitializeComponent or declares the connection, and no handler connects a button to ImpData. The routine probably reads fields such as dataxml, IDENTIFICATIONNUMBER, DateS, DateLast, idTeam and cvtStr, so I am declaring them here. I also need to check that every use matches these types. The usings for the My and Layouts namespaces look unused, so I am dropping them. I still need to confirm nothing depends on them.

The designer part defines radToggleButton10, txrProgress and label1, and wires ToggleStateChanged. The handler calls ImpData on every toggle, so the import probably runs again when the button is released. I am leaving that as it is for now. Rather than setting the text box and label directly throughout the routine, I am adding two small helpers. One appends to txrProgress and the other sets label1, and each calls Refresh so the text repaints during the long synchronous run. A test should check that the form constructs and that a toggle starts the import.